The SGML parser tests can only run on one Windows machine. They read sample documents and the XHTML strict DTD from a fixed "C:\Documents and Settings\…\Рабочий стол\SGML Document\…" folder. Several tests also fetch pages or DTDs over the network. On a Linux build machine, or on any other checkout, these tests fail because files are missing or there is no network. I want the suite to find its sample files from the build output. Tests that need the internet should be skipped rather than reported as failures. Then a clean build with no network gives meaningful results.

Today the document-loading test builds a Uri from an absolute Windows path to "Html Agility Pack Incorrect parsing of HTML4 optional end tags.html". LoadGoogleStartPage loads Xhtml1-strict.dtd from the same kind of hard-coded folder. LoadDocumentAndSave writes its fetched page into that Document Samples folder. Other tests, LoadSpecifiedDocumentFromInternet and LoadDocumentsFromInternetTest, fetch from remote hosts. The hard-coded paths fail anywhere but the author's machine. The network tests fail whenever the build runs offline. The file also imports Engine.Sgml.HTML, but it probably isn't needed: the namespace looks renamed alongside the SgmlDocumentType.HTML to Html change elsewhere, so I'll drop the import and confirm the build.

For the sample documents, I'll resolve the folder relative to the test binary. That means Path.GetFullPath over AppContext.BaseDirectory joined with "../../../Document Samples", which probably climbs out of bin/<config>/<framework> to the test project folder. I prefer this to TestContext.TestDir, which other files use. That way the file doesn't depend on the test-results layout, and it matches the DetectEncodingTest approach. GetFullPath normalises the ".." segments, so the Uri gets a clean absolute path. The assumption is the three-level output layout. If the build's output path differs, this breaks, and that needs a look.

For the DTD, I won't add a copy to the project. Instead I'll point at the system copy under /usr/share/xml/w3c-sgml-lib, as the other test files now do. That is only a hard dependency for LoadGoogleStartPage, and that test is being ignored anyway. Passing a bare "/usr/…" string to new Uri probably yields a file URI only on Unix, which is another reason it stays confined to an ignored test. The path in LoadDocumentAndSave gets the same relative treatment for consistency, though that test is ignored too.

Any test that reaches the network gets Ignore("needs the internet"). That covers LoadGoogleStartPage, LoadSpecifiedDocumentFromInternet, LoadDocumentsFromInternetTest and LoadDocumentAndSave. They are kept rather than deleted, so they can still be run by hand. What should then hold is that the local-sample load test passes offline on a fresh checkout, using only files under Document Samples, and that the ignored tests are reported as skipped rather than failed.